When a test inserts rows through the test helper, a required text column is filled with "-" only if the database declares no default at all. Columns whose declared default is NULL stay empty, and the save then fails on a NOT NULL column. A NULL default should get the same "-" treatment, so tests only need to set the fields their job reads.

Inserta walks every tracked property in Contexto.ChangeTracker. It puts "-" into any string property that is null, non-nullable and has no default SQL, where GetDefaultValueSql() returns null. The problem is that a scaffolded model can carry a default SQL of the literal text "NULL", probably with stray whitespace around it. That default gives the NOT NULL column nothing, yet the null check treats it as a real default and skips the property. The insert then fails.

I will keep the one condition and widen it: trim the default SQL and treat both null and "NULL" as "no usable default". The null-conditional handles the case where there is no default, and the pattern match keeps this to a single expression. The match is case-sensitive, so a lowercase "null" would still slip through. That is probably fine for generated models, but it needs a check against the actual schema. Real defaults such as getdate() or '' are still left for the database to fill. A test should insert a row that leaves a NOT NULL string column with a "NULL" default unset, then check that it saves with "-". It should also check that a column with a real default keeps that default. The doc comment needs updating to match.